Several identifiers across the analytics and payment code are misspelled. Examples are the default-value parameter of GetAnalyticsProperties, a deceleration experiment constant, a feedback-banner pattern variable, and the payment experiment provider field and parameter. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

GetAnalyticsProperties takes a parameter named defaulValueProperties. It uses it in two places. The first is the fallback when deserializing the "UserBehaviour" section of the response yields null. The second is the result in the catch block when the inner exception is an HttpRequestException or TaskCanceledException. I'm renaming it to defaultValueProperties in the signature and at both uses. Callers that pass it positionally are unaffected. Any caller that uses the named-argument form would break, so I'll probably search for "defaulValueProperties:" across the project to be sure.

The same typo pass covers DecelarationExperiment, the fedbackBannerClosedEvent pattern variable, and _paymnetExperimentProvider along with its constructor parameter. The string value "A/B_Test_Deceleration_Paid_vs_Free" must stay exactly as it is, because it is what gets reported to analytics. Only the C# identifier changes. This is a pure rename, so no new test is needed. A successful build plus the existing tests are enough to confirm that nothing behaves differently.